DefinedTypeDirectives no longer builds cleanly now that more helper code lives in the global namespace alongside the CSharpToJavaLogic types. Its unqualified StringHelper calls (FindStatementStart, Replace, EndsWithOrdinal, IndexOfFrom) probably resolve to a different StringHelper inside the CSharpToJavaLogic namespace, or become ambiguous, instead of the global helper they are meant to use. The file also needs the generic collection types in scope. The goal is for the file to compile again and for every string edit, delegate rename and statement-start lookup to go through the intended global helper, with conversion output unchanged.

DefinedTypeDirectives sits in the file-scoped namespace CSharpToJavaLogic and calls StringHelper by its bare name in several places. It finds where a statement starts before handing the span to CallConverter.ConvertCall or ConvertAlternateCall. It splices new argument text between the brackets with Replace. In the delegate path it checks EndsWithOrdinal for ".Invoke", locates it with IndexOfFrom and rewrites it to ".test" for predicates or ".invoke" otherwise. Finally it swaps the name for MappedName. C# looks up a simple name in the enclosing namespace before the global one. So if CSharpToJavaLogic has, or now gains, its own StringHelper, these calls bind to that type, and it probably lacks these methods or has different semantics. The helper that owns them appears to be a global-namespace StringHelper. That fits the neighbouring new files, which declare their types with no namespace, two of them importing CSharpToJavaLogic.

I'm writing global::StringHelper at each call site. The alternative the file invites is a using alias at the top, but an alias named StringHelper inside a file whose namespace also holds a StringHelper is easy to misread. It also hides which type is meant at the point of use. Renaming either helper would spread the change into files I'm not touching here. The explicit global:: prefix is local, unambiguous, and leaves every argument and surrounding index calculation exactly as it is. That matters because the rcbIndex adjustment by newArguments.Length minus oldArgumentsLength, and the ".Invoke".Length replacement widths, depend on Replace behaving as before.

I'm also adding using System.Collections.Generic. The file needs List and the other generic collections in scope, probably for the List<string> lines parameters that the directive-application methods take. I still need to check every remaining bare StringHelper reference in the file, not only the ones near these edits. Any that are left would still bind to the namespace-local type. Other files in CSharpToJavaLogic that call the global helper unqualified probably need the same treatment, so they need a look too.

A test should confirm the behaviour is unchanged. A delegate called as "handler.Invoke(x)" should become ".invoke", and as ".test" when the extension is a predicate. A mapped member name should be replaced at nameIndex. A call whose arguments are rewritten should leave rcbIndex pointing just past the closing bracket, so the following text is untouched. A qualified call and a local-reference call (empty fieldOrMethodName) should each hand the right statement start to CallConverter.